Many call sites across the client still cast the result of UnityEngine.Object.Instantiate back to GameObject or Material, using "as" or a C-style cast. The generic Instantiate already returns the argument's own type, so these casts are redundant noise. Remove them so the code reads cleanly and behaves the same.

In CelebrationPanel, the stained-glass setup loads a prefab with Resources.Load<GameObject> and wraps the Instantiate result in "as GameObject" before taking .transform. The prize setup does the same with prizeResource. Because the argument is already typed GameObject, the generic overload Instantiate<T>(T) returns GameObject directly, so the cast does nothing. The "as" form also hides a type mismatch behind a silent null, which is misleading to readers. I drop the casts and keep the existing prizeResource null check and the naming and transform code that follows.

The same cleanup is being done across other client files: cell highlights, particle effects, cloud shadows, bridge towers, battle icons, and cloned projector Materials. Each argument is already statically typed, so the generic overload keeps both the type and the behaviour. Further call sites probably need the same check. Nothing new needs a test beyond confirming the project compiles and the prefabs still spawn as before.